The test player's Type helper cannot drive an input field whose visible text sits on a label inside a prefab child, because the placeholder input does not hold that label. Typing should work when the path names that label, so scripted runs can enter text there.

Right now Type resolves the path with Find, takes the first UIInput in the found object's children, sets its value, waits one frame and submits. It returns false when nothing is found. For these inputs, Find probably returns null for a path that goes on to the label under the input. Even if the input were reached, it has no label to show the typed text on.

I keep Find first and only fall back when it returns nothing and the path has a '/'. In that case I look the label up with GameObject.Find. I take the UIInput on the label's direct parent and point its label at that UILabel. The fallback only runs when Find gives nothing, so paths that resolve today behave exactly as before. A path with no '/', or a label with no parent, still returns false. I should check that System.Linq is imported for FirstOrDefault. I also need to watch the case where the object has no UILabel: then input.label is set to null. A test should type through such a label path, check that the label shows the text, and check that plain paths still work.